The wizard's exit-confirmation code does not compile against the current DI5_MessageBox library. It imports a utility class by a name that no longer resolves and uses an icon name that is no longer valid. Cancelling during step 5 should still pause the worker and ask the user to confirm before exiting.

In frmStep5, the worker thread is suspended while the confirmation dialog is open. Then ShowMsg is called with Msg_IconType.Query, Msg_ButtonType.YesNo and compared against Msg_Buttons.Yes. The file also imports DI5_MessageBox.clsUtility. Other forms across the solution are being moved to a single naming for the same prompt: Msg_IconType.Question, Msg_ButtonType.YesNo, Msg_Buttons.Yes. That suggests the enum members in frmMessage are now those plain names. Query probably no longer exists, and the clsUtility import probably does not resolve either. I'm switching the icon to Question and importing the DI5_MessageBox namespace itself. The existing frmMessage import keeps the enum names unqualified here, so I don't need to spell them out in full like the other forms do.

The suspend/resume logic around the dialog stays as it is. I still need to check that ShowMsg and MessageStrings resolve after the import change, because they might have come from the old import. A build is the main check. After that, a manual cancel during step 5 should show the question icon. Yes should return True with the thread resumed.